The section comments in the heist test class carry numbers ("1.", "2.", "3.") that add nothing. Across the test suite such numbering has also drifted out of order or become vague labels like "job 1". The headers should just name what each section covers, so they stay accurate as tests move around.

In the heist test class, the section comments read "// ---- 1. running the heist", "// ---- 2. cops" and "// ---- 3. the end of the level". The numbers suggest an order or a cross-reference that nothing in the file relies on. Elsewhere in the suite the same style has already gone wrong: the panel tests run 1, 2, 4, 3, 5, 7, 6, and the save tests use bare "job 1/2/3". I keep the "// ---- " prefix and the descriptive words, drop only the number, and do the same across the other test classes, giving the "job" labels real names. Renumbering would just drift again the next time a section moves.

Nothing else changes. The section order and the tests under each header stay as they are, and these are comments only, so behaviour and test results cannot change and no new test is needed.